Callers that only know their payload as an IResponseData cannot use ResponseAlertData today without picking a concrete type argument, and every use raises an obsolete warning. They need a plain, non-deprecated ResponseAlertData that pairs an Alert with any IResponseData payload. The old generic form must keep working for existing callers.

Right now this file holds only the generic ResponseAlertData<T>, constrained to T : IResponseData, with nullable alert and data properties. It is marked Obsolete with a note pointing GenerateUserByAuthkey to ResponseGenerateUserByAuthkey. Code that builds a response from a payload typed only as the interface has no clean T to supply, and it trips the obsolete warning. Since C# tells types apart by arity, I can put a non-generic ResponseAlertData in the same namespace. It has no Obsolete attribute, an Alert alert and an IResponseData data, and both stay null until the caller sets them. The generic class moves unchanged to its own file, so old callers compile as before. I am not removing Obsolete from the generic class, because that would undo the deprecation it still signals.

One edge case is declaring data as the interface. Whichever serializer handles these responses may write only the interface's members and not the runtime type's, so I still need to check that. The properties also lose their nullable annotations while still starting null. If nullable context is on for this project, that probably produces warnings, which I also need to check. Tests should cover three things: a fresh instance has both properties null, a concrete payload round-trips through data, and ResponseAlertData<T> still carries its Obsolete attribute.